In the transformation wizard, picking a transformation set that has no projection makes the two-step view model crash with a null reference before validation runs. Instead, selecting such a set should leave the projection empty so the existing validation on TransformationSets can report the missing projection to the user, as it does for other problems.

When a set is selected, the code fills twostepViewModel from SelectedTransformationSet. It dereferences SelectedTransformationSet.Projection twice, once for ProjectionParam passed to TryBoxAdditional<IProjectionParam> and once for Name, with no null check. A comment there already says a set without a projection would throw while validation only reports it afterwards. So when Projection is null, NotifyOfErrorChange("TransformationSets") is never reached and the user sees an exception instead of a validation message.

I'll guard both reads: Projection becomes null when the set has none, and OriginalProjectionName becomes string.Empty. I'm not passing a null into TryBoxAdditional, because I'm not sure how it treats null input. Ellipsoid and the helmert3d name handling stay as they are. I still need to check that the rule on TransformationSets flags a null Projection, and that consumers of OriginalProjectionName accept an empty string. A test should select a set with a null Projection and assert there is no exception, Projection is null, the name is empty, and a TransformationSets error is raised.